When a report query fails on the server, for example because a table is missing, the client's data-access helpers quietly hand back an empty DataSet, and non-query calls hand back a blank or stale string. Callers can't tell a failure from "no rows." Failures should carry the server's error text up to the caller.

Right now the query helper in this class builds a CoreClientParam, calls fb.ExecuteQueryToDataTable and adds the table to dsResult. That call doesn't throw on a server-side error. It only sets ReturnCode and ReturnInfo, and nobody checks them. An empty catch also swallows anything that does throw. So a bad SQL statement comes back as a DataSet holding an empty table. In the non-query helper, both catches are empty, so an exception from fb.ExecuteNonQuery falls through and the method returns cp.ReturnInfo, which probably isn't the real cause.

I'll check ReturnCode after the query and throw an Exception built from ReturnInfo, and turn the empty catch into a rethrow. Query callers then see the error. The non-query helper already reports through a string, so I'll keep that contract and return ex.Message from each catch rather than throw. The sibling helpers and report collections in the other common classes need the same treatment. A test should run a select against a nonexistent table and assert that each entry point throws, with the table name in the message for the helpers that are given the SQL directly.